The generated Tendering controllers in the BLTemplate MVC project have collected many using directives for namespaces they no longer reference, such as the BLTemplate reference-data models, the Community and Marketplace service contracts, and the Archive client utilities. This clutter hides the file's real dependencies and ties it to assemblies it does not need. The wanted outcome is a file that imports only what it actually uses, with no change in behaviour.

The generated controller in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace imports many namespaces whose types I believe the body never touches. These include AlneDex.BLTemplate.Mvc.ReferenceData.Models, the BLTemplate service contracts and types (including Types.Generated), Fenlalio.CommonLibrary.DocumentsManager.ServiceContracts, the Community and Marketplace service contracts, Marketplace types, and AlneDex.Archive.Client.Utilities. Sibling controllers in the same area carry the same kind of leftovers, so I am cleaning them together. One of those siblings, the hand-written ChangeRequestSettingsForAmendmentSupportController, also becomes partial while I am in it.

I am deleting only the unused usings rather than reorganising or sorting them. That keeps the change small and easy to review against the generator's output. The risky case is an extension method, or a type that resolves only through one of these namespaces, which would turn this cleanup into a compile error. I keep the directives I still expect to need: AlneDex.Archive.Client, DocumentsManager.Enums, and the CommonBusiness contracts and types. If the file comes from a template, the template probably needs the same trim so the usings do not come back on the next generation. The check is simply that the solution still builds and the Tendering controllers behave as they did before.